The aspect-ratio layout filter works, but its main methods are very hard to read and review. Locals are named `component`, `num` through `num24`, `vector`, `vector2`, `size3` and `rect` through `rect12`, with suffixed copies in each mode's branch. When a fit or envelope placement looks wrong, it is hard to tell which value is the target aspect, the spare space, the screen origin or the parent's rectangle. I want every local in `OnUpdate`, `UpdateSize` and the positioning method to say what it holds, so the layout maths can be checked against the comments. Runtime behaviour must stay exactly the same.

Right now `OnUpdate` fetches the `Gfx2DRect` into a local called `component`. It then works through each mode with numbered floats and vectors. In the no-parent fitInParent path, `num` is the target aspect, `num2` and `num3` are the screen origin that `preferScreenSize` sets, `num4` is the spare width and `num5` is the aligned offset. The envelopeParent path repeats the same structure as `num13` to `num19` and `rect7`/`rect8`. `UpdateSize` does the same with `vector`, `vector2`, `vector3`, `num2` and `num3`, and also uses `component` for a `Gfx2DMesh`. Because of that, the word "component" means two different types in neighbouring methods. The comments already describe the maths in plain terms: spare width, alignment 0.5 giving 350, negative spare for envelope. The code does not use that vocabulary, and that gap is the whole problem.

My fix is a rename only. `component` becomes `rect2D`, which matches what `UpdateSize` already calls it. The mesh becomes `mesh`. The numbered floats become `targetAspect`, `originX`/`originY`, `spareWidth`/`offsetX`, `spareHeight`/`offsetY`, `parentAspect` and `elementAspect`. The rects become `ownRect` and `parentArea`. The vectors become `screenOrigin`, `targetSize`, `parentSize`, `realScreenSize` and `nativeSize`. In the positioning method, `spare` and `positionX`/`positionY` make it clear that the formula is parent min, plus spare times alignment, plus size times pivot.

In `OnUpdate`, the fit and envelope branches are near-mirrors, differing only in the comparison direction. That invites pulling them into a shared helper that takes a flag. I am not doing that here. Merging them would change the control flow and would need its own review to confirm that the `<` and `>` tests and the separate fitToScreen path are unaffected. A pure rename lets a reviewer confirm that nothing changed just by matching names. For the same reason, the odd pieces stay as they are. `spare` is reused through `Set` to hold the final position. `targetSize` is assigned `Vector2.one` and then immediately overwritten. `nativeSize` is set to `Vector2.zero` in the tiny-target branches. I leave all of these untouched.

The main risk is C# scoping. Since I am now reusing the same names across branches, I need to check that they do not collide. Each mode's case body is in its own braces, so `parentRect`, `size`, `targetAspect` and `screenOrigin` can repeat across fitInParent, envelopeParent and fitToScreen. `ownRect`, `spareWidth` and `offsetX` are declared separately in sibling `if`/`else` blocks, which is also fine. None of the new names may shadow a method-level local. `nativeSize` and `rect2D` are method-level, and nothing inner reuses them. `screenOrigin` appears inside the `preferScreenSize` block and again in the fitToScreen case. Those are disjoint scopes, so this is allowed, but I will still let the compiler confirm it.

All the renamed identifiers are locals. Callers, serialized fields such as `aspectRatio`, `alignment`, `mode`, `referenceDimension` and `preferScreenSize`, and the `IGfx2DLayoutComponent` contract keep the same names. Nothing outside the class should need to change.

The key check is that layout output is unchanged. One test should take the example from the comment: fitInParent with no parent, a 1600×900 canvas, ratio 1 and alignment 0.5. It should produce a 900×900 size whose min corner sits 350 from the origin, for more than one pivot. A second test should mirror that with envelopeParent, where the spare space is negative and half the overflow goes past each edge. A third should use a parented case to check the `parentArea` offsets. I also want a check that `UpdateSize` still sizes the rect from a `Gfx2DMesh` ratio when one is present.